The menu button test relies on a touch that never ends. Once a finger reports Began, it stays in the touch list, so the button plays again with no new input. A real device sends Began, then Ended, then nothing. The test should press the button the same way. It should also show that a tap made while the button is still busy with its click and release is ignored. Once the button is ready again, a fresh tap plays it. Otherwise the test proves nothing about taps on hardware.

J14_MenuFindsTheFirstNewTouchAndPlaysTheButton sets `Input.touches` to a single Began touch on the button and never clears it. Every later frame sees that same Began touch again. The final check, waiting a further 0.6 seconds after the 0.8 that follow `anim.Stop()` and expecting `button_click` to be playing, passes only because the stale touch is still there. The earlier frame with a Moved touch on the button and a Began touch elsewhere is also left in place while the test runs 0.2 seconds. That probably just repeats the same "not on the button" case every frame rather than testing it once.

I want a small static helper that puts a finger down for one frame, marks it Ended the next frame, then empties the touch list, as a device reports a tap. I will use it for every press. I will also clear the touches right after the first mixed frame. The timeline becomes: a tap with finger 3, then 0.1 seconds until `button_click` is playing at speed 0.35, then 0.3 seconds until `button_release` is playing at speed 0.5. After `anim.Stop()` comes a tap with finger 4 while the button's sequence is presumably still running. Then 0.8 seconds with nothing playing, which pins that the mid-sequence tap was dropped rather than queued. A further 0.3 seconds, a tap with finger 5, and 0.1 seconds later `button_click` is playing again.

The menu code itself still needs a look. It should treat only a Began touch as new input, and it should not save a tap that arrives while the button is busy. If the menu currently depends on a touch staying Began across frames, these tests will expose that.